The library validation report hides broken info signatures. When an entry carries an info signature whose version is below the minimum the entry type expects, and that signature fails verification, no issue is raised. A damaged older signature therefore goes unnoticed even though it is still stored in the library data. Every stored info signature that fails verification should produce the existing low-severity "invalid info signature" issue, whatever its version. Separately, the generic-library unused-file check kept in this part of the class should no longer be defined here.

Today the signature loop asks `_libraryReflectionCache` for every generic info signature version of the type. It looks each one up through `GenericLibraryEntrySource?.InfoSignatureByType` and keeps a signature only if it is non-null, its `Version` is at least `GetMinGenericInfoSignature(type)`, and `VerifySignature()` fails. Each kept signature becomes an Info-severity, Level2 issue with "ValidateResult.InvalidInfoSignatureV" formatted with its version. The version bound is the cause. A signature older than the minimum is never verified for the report, so a corrupt one passes silently. I could instead lower or recompute the minimum, but that still leaves some versions unchecked. The plainest fix is to drop the version condition and keep the null guard and the verification test. The issue stays Info and Level2, so reporting older versions adds visibility without failing anything.

Edge cases: a missing entry source or a missing signature for a type still yields null and is skipped as before. `minSignatureVersion` is still computed. I need to check whether anything further down the block uses it. If nothing does, I should remove it rather than leave a dead local and a compiler warning. Tests should pin three things. An entry with a valid signature gives no issue. An entry with a failing signature below the minimum version now gives one issue naming that version. An entry with no source gives none.

`CheckForUnusedFiles` builds a set of used names from "config.xml", the loaded library file, and every string or string-list property plus its `LibraryPartInfo.FileExtension` twin. It then warns on any other file in the top folder that `ignoreIfTrue` does not exclude. I am taking it out of this file. The shared `_reflectionCache` and the helpers are moving into another partial file of `ImplantDataQualityAnalysis`, so the remaining code still compiles. I still need to check every caller of `CheckForUnusedFiles` across the project. Each one either gets a single definition elsewhere or has its call dropped, so nothing breaks at build time.